The coordinate transform's logical-to-window conversion is moving to whole-pixel integer outputs. The sketch tool's angle-snapping code still passes its own coordinate variables to it, so it no longer fits the new form. The eight-sector angle constraint should keep working, measured in window pixels.

In the snapping path, the tool converts the snapped dot from map to logical coordinates with MpToLp. It then converts to window coordinates with LpToWp, writing straight into xx and yy. Those two values feed CommCls.LineAngle and the distance from m_begin that pick one of the 45-degree sectors. With LpToWp now taking its outputs by ref as int, xx and yy probably no longer match the reference parameter type: ref parameters need an exact type match, so a double cannot be passed where an int is expected.

I could change the declared type of xx and yy. But they are probably used later in the method for the constrained point, and retyping them could change that arithmetic. Instead I take the window result into local ints wx and wy and assign them to xx and yy. The angle and length math stays as it is and now works on whole pixels. A test should confirm that a dot snapped near a sector boundary still picks the expected multiple of 45 degrees. Other callers of LpToWp probably need the same look.